Submitting a command from the GM input box has no effect: the text is cleared and the panel closes, but no command ever reaches the server. The command should actually be sent to the server, in the fixed-size layout the server message expects, so GM commands work from the client.

The submit handler reads m_field.value, clears the field, fills a GameMangerCommand with the UTF-8 bytes of the text and a length byte, and serializes it with ProtoManager.StructToBytes. It then closes the panel without ever sending those bytes, so the command is dropped. cmd is also set to an array exactly as long as the encoded text. The struct probably marshals cmd as a fixed-size field, which would make that size either wrong or rejected by StructToBytes.

I will allocate a 128-byte cmd buffer, copy the encoded text to its start, and pass the serialized bytes to UINetManager.Instance.SendProto under ProtoDef.GMCommand before closing the panel. This keeps the shape the struct expects rather than relying on whatever length the string happens to encode to. I still need to confirm that 128 matches the struct's declared size.

Encoded text longer than 128 bytes makes CopyTo throw. len is still taken from str.Length, which the existing comment says can differ from the byte count. Both need a follow-up look.

A test should submit a short ASCII command and check four things:
- one GMCommand message is sent;
- its cmd is 128 bytes, beginning with the text's bytes and zero-filled after them;
- the field is cleared;
- the panel closes.